A few spots in this form's code are harder to read than they should be, and one name is misleading. In the frequency-offset handler, the value entered in kHz is divided by 1000, yet the variable holding the result is still named as if it were in kHz. The sun-position routine defines its own pi constant instead of using the framework's. Several assignments wrap plain literals in needless conversions or casts. I'd like these cleaned up so the code says what it means, with no change to results, displayed values or the audio format.

Right now button101_Click reads textBox74, divides it by 1000, and stores the result in offsetkhz. That value is then subtracted from the MHz frequency in textBox6 and printed with print_message. The arithmetic is correct, since the comment's example of 1296.100 minus 1500 kHz gives 1294.6. The trouble is the name: after the division the value is in MHz, so anyone reading offset = freqmhz - offsetkhz would think units are being mixed. I'll rename it to say MHz. The unused initial 1296 for offset stays as it is, and the comment already says it gets overwritten.

In the sun routine, a local M_PI is declared with a long literal just to turn FAZ and FELV from radians into degrees. Math.PI is the same constant and is already in reach, because the code calls Math.Round a few lines later. The literal should parse to the same double as Math.PI, so the degree values, and therefore the rounded values shown in the MessageBox and sent on, should not change. That is the edge case worth checking: only a bit-for-bit identical constant keeps this a pure readability change. I'm also replacing System.Convert.ToDouble(0) for ObsHeight with a plain 0, which the compiler widens to 0.0. I'm leaving the Invoke-based reads of textBox28 and textBox29 alone, because their purpose is to read the UI from a worker thread.

In the waveIn setup, (int)11025 and (int)1 are casts of int literals to int, so they do nothing. Dropping them keeps the WaveFormat at 11025 Hz mono, which is the format waveIn_DataAvailable decodes and the rate FRAME_SLEEP assumes. The same kind of cleanup is happening in the neighbouring Form1 code: renaming the byte_057 and byte_086 elevation digits and the s_read_position string, removing a local pi there, and dropping redundant conversions on DateTime parts and ISat.ObsHeight. That keeps the two consistent, though I'll still look for other places that redefine pi.

Nothing here should change behaviour, so any test should confirm that the outputs stay the same. For button101_Click, frequency 1296.100 with offset 1500 should give 1294.6 in textBox79 and print 1.5. For the angle conversion, FAZ = π should give 180 and FELV = π/6 should give 30 after rounding to two decimals, matching what the old constant produced.